The toolbar's "New" drop-down misbehaves. Clicking its button opens the list, but clicking the button again does not close it. Choosing a document kind from the list should also close it. It should work like a normal toggle drop-down and not stay open after use.

Right now ToolbarMenu_HeaderClick sets menu.IsSubmenuOpen to menu.HasItems. So every header click forces the submenu open whenever there are items, and a second click can never close it. The fix is to toggle: set IsSubmenuOpen to HasItems && !IsSubmenuOpen. A menu with no items still never opens. I'm adding a short comment in the handler so the toggle intent is clear.

The other half is the items. tbNew gets one MenuItem per document kind, each bound to ManagedDocumentCommands.NewDocument. I don't want to attach a handler to every generated item, so I'll add one handler for MenuItem.ClickEvent on tbNew itself, after the loop, that sets IsSubmenuOpen to false. Child clicks bubble up to it. I'm not sure whether the header click also raises MenuItem.ClickEvent on tbNew. If it does, this handler and the toggle could interact, so that ordering needs a check. A test should cover open, close and pick-to-close.